In PreSharedKeyStep, the chain that validates the request context, checks signature algorithms and certificate authorities, stores the handshake message, and builds the next state carries its intermediate results in pair types named wxj and wxk. These names say nothing about what each stage has checked. That makes the nested generic types in the chain hard to read, review and debug. The pair types should have names that describe the validation stage they represent. Behaviour must stay exactly the same.

Right now the chain runs ValidateEmptyRequestContext and ValidateSignatureAlgorithms and puts both Unit results into a wxj. It then adds the ValidateCertificateAuthorities result and wraps everything in a wxk. After that, ProcessHandshakeMessage's result goes into a StoreMessageResultPair. Last, StateFactory.yov builds the next state with ConnectionInfo.xia, and that goes into a WaitForCertificateStatePair. The later pairs already have descriptive names. wxj and wxk are the odd ones out, and because they nest inside the later type arguments, the cryptic names spread through every line after them. I want to rename them to match their neighbours. wxj holds the result once signature algorithms are checked, so it becomes SignatureAlgorithmsCheckedPair. wxk adds the authorities check, so it becomes AuthoritiesCheckedPair.

Adding aliases or wrapper types instead would leave two names for one thing, so a plain rename of the generic pair types is cleaner. I'm keeping the type parameters and constructor shape unchanged. Every nested mention has to change, including the StoreMessageResultPair and WaitForCertificateStatePair type arguments. The type declarations themselves live in other files, and any other users of wxj or wxk probably need updating too, so a project-wide search is still needed. I'm not touching yov or xia here. Since nothing should change at runtime, the useful test is that the project compiles and the existing handshake tests still pass for the pre-shared-key path into the wait-for-certificate state.